The managed wrapper for the volume-group state element does not build. Its internal bridge forwards to a protected setter that stores the group node in the element, but that setter does not exist. The class also calls its native entry points (class initialization, the class-stack index query, and the state-setting call) by bare names that do not resolve. The wrapper should compile, and setting a volume group node through the element should reach the native element. Sibling element wrappers in the VolumeViz and LDM assemblies have the same missing setter and should be fixed the same way.

Today `SoVolumeGroupElement` calls `pba()` during static initialization, `rwr()` to get its class-stack index, and `rws(p1, p2, p3)` inside the unsafe block that sets state. These names are probably native entry points on the global `Module1` class, so inside this partial class they do not resolve unless they are qualified. I will call each one through `Module1`. `CallSetElt` forwards to `SetElt(VolumeGroupNode)`, and nothing defines that method, so the class fails to build at that call as well.

I will add `SetElt` as a protected virtual unsafe method. It passes the element's `UnmanagedHandle` and the node's handle from `SoNetBase.GetUnmanagedHandle` to `Module1.SoVolumeGroupElement_setElt`, then calls `GC.KeepAlive(this)` so the wrapper cannot be finalized while the native call still holds its pointer. I could put the native call directly into `CallSetElt` instead. I prefer a protected virtual method because it matches the protected setter of the native element, gives derived wrappers a place to override, and keeps `CallSetElt` as a plain bridge within the assembly. The sibling wrappers get the same treatment: clipping group, volume transform, rendering quality, data range, uniform grid clipping, time hints, and the data-set element with both of its overloads. Each needs a matching `Module1` export, which I still have to confirm exists. The new summary lands under an existing "For Internal Use Only" summary, which leaves two summary tags on one member. I need to check that the doc build accepts this.

I am not sure how `GetUnmanagedHandle` behaves when it is given a null node, so I need to check that before relying on it. A test should show that the assembly compiles, that static initialization runs without throwing, that the class-stack index comes back, and that a node set through `CallSetElt` is the node the native element reports afterwards.